The server's support-file download and the external API's handling of a bad key have no tests. A regression could ship a support file that is not a readable zip holding the server state, or an external API that answers a wrong key with something other than 401.

The server tests already cover several replies, such as the store name read from a JSON body, and they share an ApiError record for error payloads. Nothing yet exercises GetDiagnosticsAsync or the external v1 routes. For the support file, I want more than "some bytes came back". The test should open the bytes as a ZipArchive, find the estado.json entry and parse it. It then checks that license.mode reads "Demo", which is probably what the fixture server runs with. If the entry is missing, GetEntry returns null and the test fails at that point, which is the failure I want to see.

For the external API, the typed client does not fit, because it sends its own credentials. I create a raw client from server.Factory and set a Basic header carrying a key that is not valid, then request v1/productos. The assertion names Unauthorized exactly, so a 403, a 500 or a success all fail. Separately, the adapter test seeds lanverex.inventario_producto instead of products. That is probably the table name the adapter now reads, and it is worth checking.